Job titles like "Marketing Coordinator" are scored as executives by the seniority rule. The substring "coo" inside "coordinator" matches the executive keyword. Executive keywords should only count when they appear as whole words, so that ordinary staff titles are not inflated to executive scores.

Right now SeniorityRule lowercases the job title and awards 25 points if any entry in Executive is a substring of it. Short keywords like "coo" therefore fire inside unrelated words, and "coordinator" lands at 25 instead of 5. The management check uses the same substring test. Its keywords probably collide less, and the ordering comment about "Head of Lead Generation" depends on the executive list being checked first, so I'll leave that check and the ordering alone.

The fix is to require a word boundary on both sides of each executive keyword. I'll build a pattern per keyword with \b around Regex.Escape(k), so any punctuation in a keyword stays literal. Splitting the title on spaces would miss titles like "CEO/Founder", so I'm using boundaries instead. The title is already lowercased, so no case option is needed. I'll update the summary doc, and the test should pin "Marketing Coordinator" at 5 alongside the existing cases.